The test fixture that brings the Android app up for the watch-job tests gets past the first-run terms by tapping hard-coded English strings ("Please check", "OK", "All agree", "Agree and continue"). It also waits for one of two specific English screen texts before deciding what to do. Meanwhile, the consent test carries its own copy of the start-up and terms logic, which uses the resource strings and the shared terms sequence. The two copies have already drifted apart. One reliable way to start the app and accept the terms should serve both tests, so that a wording change cannot break one of them quietly.

Today the DroidJobsPhone constructor starts the app in the process when Phone.Application is not MyApplication, setting DORRAVAN_DATA_DIR to a fresh temp directory. If the app is already running but has no MainActivity, it relaunches it. It then waits for MainActivity to become current. Next it polls up to 100 times for a screen line containing "Please check" or "Please select the model". If the check text is there, it taps a literal list of English labels. The consent test in another file does nearly the same start-up, but it waits only until the screen is non-empty, matches AppResources.please_check_the_full_text, and replays AppRun.PastTerms. So the knowledge of what the terms screen looks like lives in two places, and only one of them follows the resources.

I'll pull the start-up into one internal static method on DroidJobsPhone. It returns the current MainActivity, and the constructor assigns the result to Main. The consent test can then call it instead of its copied block, which lets it drop its Android.App and DORRAVAN.Droid usings. The method keeps the consent test's looser wait, which is any non-empty screen. That way it no longer depends on the model-selection text, and it matches on the resource string and replays PastTerms. It needs DORRAVAN.Resx. The temp directory prefix becomes neutral ("droid-") because both callers share it.

There is a risk that a test runs first and finds the app already past the terms. In that case the screen has content but no check text, and nothing is tapped, which is fine. The method reads Phone.CurrentActivity only after the waits, so if some other activity is current instead of MainActivity the cast fails loudly rather than hiding the problem. The watch tests should still reach the connect screens, and the consent test should still assert IsEulaAgreed after calling the shared method.